The `ReadStringParts` extension on `HttpContent` is hard to read because its locals have cryptic names (`mt`, `mtpfrmdata`, `p1`, `p2`, `p3`). It is unclear which value is the content type, the disposition or the body. The names should say what each value holds, and the method's behaviour must not change.

`ReadStringParts` first reads the content type into `mt`. If the headers mark the content as a string type, it returns the body as a string. If the content is a `MultipartFormDataContent`, it projects each part into a tuple of content type, content disposition and body, with the body read only for string-typed parts. It then joins those tuples with a separator line. Otherwise it returns the content type or an empty string. The logic is fine, but the names hide what each piece means. `p1`, `p2` and `p3` only make sense after you reach the tuple construction.

I'm renaming only: `contentType`, `multipart`, `partContentType`, `partDisposition` and `partBody`. I'm also dropping the redundant parentheses around `ContentDisposition` before the null-conditional `ToString`, which doesn't change evaluation. The tuple element names, the separator and the output format all stay the same. Because every name is a local, no callers need updating. Existing tests for string, multipart and fallback content should pass without modification. If there aren't any, one test for each of those three branches would confirm the refactor kept the behaviour.